Three methods in the terraincomposer_save class each declare a local Vector4 named calc_direction and never use it. This causes "variable declared but never used" compiler warnings that clutter the console. Please clean these up so the class compiles without those warnings and behaves exactly as before.

In three methods of terraincomposer_save the local block begins the same way. It declares normal_flat, then calc_direction as an uninitialised Vector4, then calc_y1, calc_y2 and n. The compiler flags calc_direction as declared but never used, so it is probably dead in all three places. Before I touch anything I still need to search each method body to confirm nothing reads or assigns it. If anything did assign it without reading it, the warning would be a different one and deleting the variable would mean editing that statement as well.

The simplest fix is to delete the three declarations. Suppressing the warning with a pragma or an underscore rename would keep the noise in the code, and leaving it alone would not help anyone. The surrounding locals stay as they are. Nothing should change at runtime, so the test is just that the project compiles cleanly with no new errors and those warnings are gone.